The invoice form has three problems. Updating a single invoice record succeeds, but the "Record Update Successfully" message never appears. A grid cell whose value is null crashes the VAT recalculation. One exception handler swallows errors silently, so failures leave no message and no log entry. Users need accurate feedback, and support needs errors to be logged.

After the update runs, the code checks `Chk > 1` before it shows the success message. The normal case updates exactly one row, so `Chk` is 1 and the user never hears that the save worked. The condition should be `Chk > 0`.

In the cell-change handler, `dataGridView1[21, rowindex].Value.ToString()` throws when the cell is still null, which is probably the case for a freshly added row. I'll switch to `Convert.ToString`, which returns an empty string for null. That keeps the "write only when different" guard intact, so the `CellValueChanged` re-entry protection still works. A null cell now compares as unequal to a non-empty `strAddVATPer` and simply gets written.

The empty catch block at the end of that method should follow the pattern used elsewhere: build `LogMessage` from `this.Name` and the current method name, show it, and pass it to `Program.oGlobal.objLog.WriteExceptionLog`.

Tests should pin down three things. A one-row update shows the success message. Editing a row whose column 21 is null doesn't throw. A forced exception produces both the message box and a log entry.